The `tap` command in the test harness only reaches GUI buttons (sGUIButton). Objects that live in the game world, such as tower slots or circles, cannot be tapped, and `tap` answers "no active button" for them. Match tests need to tap these world objects by name, the way a player touches them on screen, so tap should reach them too.

Today Tap looks through every sGUIButton for an active one with the given name. It projects that button's position through its sRoot's GUICamera to a screen point, holds a touch there for three frames, then lifts it. A world object such as a slot or circle is not an sGUIButton, so it is never found. It also would not belong to the GUI camera's space. I want the GUI button to stay the first choice, so existing taps like Btn_Play and Btn_Skip behave exactly as before. Only when no button matches do I fall back to an active Collider of that name. A collider is what a touch ray would hit, so it is the right thing to look for. That object is projected with Camera.main rather than a GUI camera. The error message stays the same when neither is found.

Camera.main being null in some scene is an edge case; I will probably let it surface as an error rather than guard it. Name clashes between a button and a collider resolve toward the button. A test should tap a named world collider in a running level and see the game react, with button taps unchanged.